Typing a value into a cell of a tree on a page of a project window can make the project calculate twice. When the page's handler answers the edit by recording a step in the window's undo history, that step already calculates the project. The tree then marks the document modified as well, which calculates it again. The double run wastes time and can repeat side effects. An edit whose handler records a step should calculate once. An edit whose handler records nothing should still mark the project modified and calculate it. A tree outside a project window should behave as it does today.

Today the cell-value-changed handler writes back any value the handler corrected. It then walks up `Parent` to find an enclosing `DocumentWorkspace`. If the user made the change, it calls `SetDocumentModified`, which according to the comment calculates the project. It does this whether or not the handler already did the work. `OnCellValueChanging` raises `SetNodeValue` and `OnSetNodeValue` first. A handler that runs an action there probably records a step in `History`, and that step is calculated. So the same edit ends in two calculations.

The tree cannot tell what a handler did, but it can watch the history. In `OnCellValueChanging` I take the last entry of `History.UndoStack` before raising the two events and again after. If the entry differs by reference, the handler recorded a step. I keep that in a field, the same way `handlerCellValue` carries state from changing to changed. In the changed handler I read the field and reset it, and call `SetDocumentModified` only when no step was recorded. I also move the parent walk into a helper so both handlers can use it. I compare identities rather than stack counts, because a bounded stack that drops old entries could keep the same count after a push. `LastOrDefault` needs `System.Linq` in this file, so I have to check the usings and the type of `UndoStack`. Whether every recorded action actually calculates depends on the action's `OnCalc`. The save action is switched to report false because it calculates itself before it writes. Other actions still need a look.

A test should cover three cases. First, an edit whose handler records a step leaves the document calculated once and does not call `SetDocumentModified`. Second, an edit whose handler records nothing still calls it. Third, a tree outside a workspace throws nothing. The flag should also not leak from one edit into the next.